Shared Xamarin.Forms code cannot use the Android native helper through the common helper interface. That interface already serves other platforms and the other app services (menu, messages, theme, secure storage, encryption) are being registered for lookup too. Today the Android helper is a plain class that shared code can neither resolve nor call through that contract. Its lesson audio is also always saved and found as .mp3. I want the helper available through dependency lookup on Android, covering the whole contract with sensible Android behaviour, and able to use other audio formats while existing callers keep working unchanged.

At the moment NativeHelper is a standalone class that implements nothing and carries no Dependency registration. Shared code therefore cannot ask DependencyService for it, and only Android-side code that creates it directly can use it. GetPath and GenerateAudioFile both hard-code ".mp3" when building file names: GetPath does so for the audio extension and again for the lesson-specific audio path, and GenerateAudioFile does so for both its default and lesson-specific paths. Both methods also require slideID, and GetPath requires imageSlideWithAudio, on every call.

The plan is to add an assembly-level Dependency attribute for NativeHelper and make it implement Interfaces.IHelper. The other services are being registered the same way, so this follows the pattern already in use. I keep GetPath and GenerateAudioFile where they are and only extend their signatures. slideID defaults to "", imageSlideWithAudio defaults to false, and a new audioExtension parameter defaults to ".mp3". The hard-coded extensions then read from that parameter. With those defaults, every existing call compiles and produces the same paths it does today, and callers going through the interface can pass a different extension. The optional parameters probably need to match what the interface declares, and I still need to check that.

The remaining interface members need Android meanings. DialS does what the dialer intent does but returns the tel: URI string, or null if starting the activity throws. ShowUserRatingDialog opens the market:// details page and falls back to the web store page on ActivityNotFoundException. CloseBrowser and RegisterWithAzureNotificationHub return completed tasks: links open in the external browser, and pushes come through Firebase, not an Azure hub. The notification members are built on the assumption that Android before 13 shows no permission prompt. IsPushNotificationPermissionGranted asks NotificationManager.AreNotificationsEnabled, RequestPushNotificationPermission does nothing, and CheckNotificationsAuthorizationStatus always returns true. Android 13 and later do ask for this permission, and I leave that case open here. LaunchSettingsApp opens the app-details settings screen with NewTask. IsPaddingNeeded and IsFooterNeeded are false, and DeviceType returns Enums.DeviceType.ANDROID.Name.

A few members touch other state. SetFirebaseOnNotificationReceived attaches a handler to CrossFirebasePushNotification that logs each key and value of the data. Each call adds another handler, so callers should call it once. PushToken reads "user.PushToken" from Application.Current.Properties and copes with a null Application or a missing key, so it may return null. GetDownloadsPath takes the public Downloads directory, creates it if needed and combines it with the file name. DismissKeyboard casts Forms.Context to Activity, which assumes the context really is the activity.

Some things still need checking when it compiles. In GetDownloadsPath, "Environment" must resolve to Android.OS.Environment. The existing code spells out System.Environment, which suggests the bare name already means the Android one, but the usings need a look. Task, Directory, Context and ActivityFlags must be in scope. Enums.DeviceType.ANDROID must exist with a Name. MainActivity is getting aliases for Config and Interfaces and a using for BralaNia.Extensions, probably to avoid name clashes once these namespaces meet. Other callers of the old signatures should keep working, but I will look over them anyway.

Tests should check three things. DependencyService.Get of the helper interface returns a NativeHelper on Android. GetPath and GenerateAudioFile still produce ".mp3" names when the extension is omitted, and use a supplied extension such as ".wav" in both the default and lesson-specific branches. PushToken returns the stored string, and null when nothing is stored.